The overlay dialog can only be shown over a MetroWindow. Callers whose parent is a plain WPF Window cannot use it, even though the dialog only needs an owning window. It should accept any WPF Window as its parent.

Today both the static Display helper and the OverlayDialog constructor take a MetroWindow parent. Display runs on the parent's dispatcher, so a worker thread can call it. It blocks until the dialog closes and returns the ControlButton slot that closed it, defaulting to ControlButton.Left. Restricting the parent to MetroWindow shuts out ordinary Window owners for no clear gain. I'll widen both parameters to System.Windows.Window. MetroWindow derives from Window, so existing callers still compile.

Before relying on this, I need to check the rest of the class and its XAML code-behind. Anything that uses the parent as a MetroWindow would stop compiling or would need a cast. That includes overlay APIs, metro dialog settings and theme properties. Dispatcher access and ownership are available on Window, so they are fine. I also need to check whether the file still needs its MahApps using directives. A test should show that Display works with a plain Window parent and with a MetroWindow parent, and that both cases return the slot that closed the dialog.